The vehicle shop display (VehicleShopDisplay) checks Unity object references by writing `(bool)x` explicitly. It does this in Awake, ShowDisplay, CloseDisplay, Update, the vehicle-switching code, Buy and Cancel. The cast adds nothing, because Unity objects already convert to bool implicitly. It is also at odds with the plain `if (x)` / `if (!x)` style now being adopted across the gameplay code, including the transition doors, the arcade gamemode and the telephone canvas. I want this class written in that idiomatic form so it reads like the rest of the codebase. Its behaviour must not change in any way, including how destroyed objects are treated.

Today most reference checks in this class go through an explicit `(bool)` cast. That covers visibilityRenderer, vehicleShop, catalog, playerController, playerBasedUI, gameplayCanvas, vehiclePivot, currentVehicle and currentItem.vehicle. Each of these is a UnityEngine.Object subclass, so the cast calls Unity's implicit bool operator. That operator is false for null and also false for an object that has been destroyed but is still referenced. Writing `if (x)` calls exactly the same operator, so dropping the cast changes the spelling and nothing else.

The reason for doing this is consistency, not a bug. The same cleanup is going through TransitionDoor, TransitionDoorActionInteract, BaseArcadeGamemode and the telephone canvas, replacing `(bool)(UnityEngine.Object)x` and `(bool)x` with the bare form. Leaving this class behind would keep two styles for the same check. I am not switching to `x != null`. Unity overloads `==` as well, so that form would also cover destroyed objects. Even so, it reads differently from what the surrounding files are converging on. The implicit conversion is the form the rest of the change uses.

The one place I need to look closely is the compound condition in the index-changing method: `currentItem != null && (bool)currentItem.vehicle`. I am not sure from the lines I have what kind of type currentItem is, so I keep its `!= null` test as it is. I only drop the cast on `currentItem.vehicle`, which the code treats as a component because it calls `.gameObject` on it. Inside a `&&`, the implicit bool conversion works as the right operand without a cast, so the condition keeps its meaning and its short-circuiting. I also leave `gameplayCanvas.GetShopCanvas()?.` alone. The null-conditional operator ignores Unity's destroyed-object check, but it is not part of this cleanup, and changing it would change behaviour.

Edge cases come down to whether each variable really is a UnityEngine.Object. If any of them were a plain C# class with no implicit bool conversion, `if (x)` would fail to compile rather than misbehave. So the compiler catches any mistake here. From the methods called on them (GetComponent results, Transform.Rotate, Destroy, gameObject access), they all appear to be Unity objects. The null-and-destroyed handling in the callback passed to InstantiateNonNetworkedPrefab stays as it is. That includes the check on currentVehicle after assignment and the rebake on visibilityRenderer. The ordering that sets bChangingIndex back to false inside the callback is also untouched.

Nothing else has to change with this file. No signatures, fields or comments change, so callers such as the shop canvas and VehicleShop are unaffected. The comments about the rotation speed, the sort order and the visibility rebake stay accurate because the logic under them does not move. Other files in the sweep get the same treatment. Where those files also drop `(object)` casts on arguments like StartCutscene(this, ...), that is the same kind of tidy-up, and this class has none of those.

There is nothing new to test. The existing shop behaviour is what needs checking. Opening the display with a missing catalog should still log the invalid-vehicle-data error. Switching vehicles should destroy the previous preview and parent the new one under vehiclePivot. Buy and Cancel should do nothing when no shop is set. With a destroyed playerController or canvas, ShowDisplay and CloseDisplay should still skip cleanly instead of throwing. A clean build is the main proof that every converted reference really is a Unity object.